When the Nira server rejects a request, for example with a ticket code it doesn't know, the error we store on the Travel result is not the server's message. We read it from the wrong place in the response. The caller should see the server's actual text, such as "no such ticket", in Travel.Error. That way the UI and logs explain why a lookup or booking failed instead of showing something unrelated or crashing.

In four places the parser walks the children of theXDoc.ChildNodes(0) looking for the "ltr--car" node. When that node's InnerText is not "null", it takes the error message from theXDoc.ChildNodes(1).ChildNodes(0).InnerText. Two of these sites assign to _Travel.Error. The other two append to it after a vbNewLine, and one of those is the ticket-info path. Everything we scan lives under ChildNodes(0), so reaching into ChildNodes(1) is the bug. That second top-level node probably doesn't hold the message at all, or may not exist, which would throw. The message we want is the first child of the same root element, theXDoc.ChildNodes(0).ChildNodes(0).

The fix is to point all four sites at ChildNodes(0).ChildNodes(0) and leave everything else as it is. That keeps the "null" check, the GoTo Ok and Exit For flow, and the assign-versus-append behaviour. I considered looking the node up by name, but that would take knowing the server's tag name for sure. Using the same root the loop already trusts is the smallest correct change, and it matches how the rest of the method indexes the response. Other places that build errors from the document probably deserve a quick look for the same slip.

A test should call GetTicketInfo with an unknown PNR, capture the Travel raised through TicketDataRecieve, and check that Error equals vbNewLine followed by "no such ticket". The leading newline comes from the append at that site, so the test also pins down the appending behaviour.